The TCP receive paths ignore the configured buffer size. The posted receive length comes from the StateObject class constant rather than from the buffer actually allocated, so a socket opened with a non-default buffer size does not work correctly. Receives should always match the per-connection buffer, and the tests should cover a non-default size.

Every BeginReceive call passes StateObject.BufferSize as the receive length. That happens in the accept handler, in the client connect callback, and twice in asyncReceiver, including the retry inside the error path. But each StateObject is built with new StateObject(Buffer_Size), so its buffer is sized per instance. When Buffer_Size differs from the class constant, the posted length and the real buffer disagree. With a larger size, probably only part of the buffer is ever used. With a smaller one, the call would likely fail. The fix is to pass state.buffer.Length at all four call sites, so the receive length always follows the buffer it fills. Keeping the constant and sizing buffers to it would throw away the per-connection setting.

In the TCP test I open a second client with buf_size 16384 while the first one is still connected. I check that the original client still gets "re:ping". When I dispose the first client, the server count should drop to 1, not 0. I dispose the larger client before the server.